The party edit menu class in the Evlelia namespace is hard to read because many locals have meaningless names such as num, num2 and obj, and some of them are reused for unrelated purposes. Examples include the offset where the special-technique (card set) menu entries begin, a menu index computed per loop iteration, and a temporary GameObject that holds grids, card objects, buttons or drop targets depending on the method. Please give these locals names that describe what they hold, so the setup, display, drag-and-drop and combination-matching code can be followed and maintained without changing behaviour.

The class builds its menu list by copying MenuNames and then appending one SPECIAL_TECHNIQUE_PREFAB_NAME entry per item in f_specialTechniqueInfoList. It stores MENU_NUM in a local called num, and later each iteration computes num2 = i + num. That num2 feeds every SetName, SetParent, SetPosition, SetDepth and Hide call for a card-set entry. A later display routine computes MENU_NUM + i into another local called num and calls Show, SetText and SetSprite with it. A reader has to rebuild the meaning of each num by hand: the first is the index of the first card-set menu, and the others are a card-set menu index. I'll rename them firstSetMenuIndex and setMenuIndex, and use setMenuIndex in both places because it is the same concept.

The obj locals are just as vague. In setup, one obj first holds the MENU_UI_BOTTOM grid and is then reassigned to the MENU_UI_BOTTOM_SET grid, so I'll call it gridObject. Keeping a single variable across both lookups is fine because both really are grids. Splitting it into two names would be a larger change than I need. Elsewhere obj is a card's GameObject that gets renamed with GetCardCharaName, so it becomes cardObject. In the close routine it is the decided button passed to Work.wipe.WipeOut, so it becomes decidedButton. In the drop check it is a null_chara_ slot, so it becomes nullChara. In the combination hit test it is a set_ area under MENU_COMBINATION, so it becomes combinationSet.

Two more num locals count things. In the combination-matching loop, num starts at 1, is incremented for each matching character, and is compared against max, so matchCount describes it. In UpdateCombinationIcon, num is pre-incremented to choose which icon_set_ slot lights up for each assigned combination, so setCount fits. I'm leaving max and the loop counters i, j and l alone. They are conventional, and renaming them would widen the change without helping much.

The main risk is shadowing or collisions inside C# scopes. I need to check that each new name doesn't clash with a field or another local in the same method or in an enclosing scope. Both firstSetMenuIndex and setMenuIndex live in the setup method. setMenuIndex is declared inside the second f_specialTechniqueInfoList loop body, and firstSetMenuIndex is declared outside it, so they don't conflict. In the display method, setMenuIndex sits inside a for loop in a switch case, and I should confirm that no sibling case declares the same name at switch scope. The renamed obj locals are all block-scoped in separate methods. Each rename also has to catch every use. The 3614 block is the easy one to get wrong, because matchCount is incremented deep inside nested loops and compared afterwards.

Nothing outside this file should reference these names, since they are all method locals. No callers or other files need to change, and the Japanese comments and string literals stay as they are.

Because behaviour must not change, testing is a regression check. The card-set menus should get the same names, parents, positions, depths and visibility as before. Text and sprites should be identical after display. Dropping onto a null_chara slot or a combination set should be detected the same way. The combination matching should still require max to equal the match count. The top-left icons should light up in the same order.